The ranking test class labels its tests and its summary comment with internal job numbers ("job 19", "job 20"). These mean nothing to someone reading the tests. The comments should describe what each group of tests covers, so the file explains itself.

RankingTests carries a summary comment and several section comments that point at "job 19" and "job 20". The summary pairs the ranking, the event board and the player's name with job 19, and the debug commands with job 20. Ranking_AsksTheNameThenShowsRankNeighboursTopAndPages sits under "Job 19". The event-file theory sits under "Job 19: the event file's three cases". Debug_CommandsChangeTheProfileColoursAndLogTheRank sits under "Job 20". A reader needs outside context to know what those numbers mean, and the labels say nothing the test names don't. I'll keep the grouping but name each section after its subject: "Ranking", "The event file's three cases", "Debug commands". I'll also rewrite the summary as a plain list of what the class covers.

This only touches comments, so test behaviour, attributes and InlineData rows stay as they are. Other files probably carry the same job-number labels, so those need a look for consistency. No new test is needed. The existing suite should simply still build and pass.